On the friends page, claiming the award for being respected ten times does not update the page afterwards. The claim button stays visible and the "claimed" mark never appears, even though the server has accepted the claim. The page should switch from the claim button to the claimed mark once the claim's reply arrives. Then players can see the award is taken and are not invited to claim it again.

Clicking the reward button on the friends list page sends MSG_CS_AchieveRespectedAward. The server replies with an updated MSG_SC_AchieveInfo that has respected_award_flag set, then with MSG_SC_AchieveRespectedAward. I need to check what currently handles that reply. Probably nothing redraws FriendListPage, so reward and reward_get_yet keep the state they had when the page was last filled. The fix is a handler for MSG_SC_AchieveRespectedAward. When FriendsPanel is visible, it calls FreshData on its _friend_list, so the page rebuilds both marks from the achievement data that has just arrived. I tie the refresh to the claim's own reply and not to every MSG_SC_AchieveInfo. The reply arrives after the achievement data, so the flag is already set when the page redraws, and unrelated achievement updates don't touch the friends page. If the panel is closed, there is nothing to refresh, and reopening it reads fresh data anyway.

The test opens the friends panel with respected_times at 10 and the flag unset, and checks that the reward button is active. It clicks the button and checks that the cached outgoing message is the claim request. It then feeds the achievement update with the flag set, followed by the claim reply. After some frames it asserts that reward is hidden and reward_get_yet is shown.